In AnimationCtrlTest, the method that plays the second animation after the first one finishes has a meaningless name, "ssss". That makes the delayed Invoke call hard to understand and maintain. It should get a descriptive name that says what it does, with behaviour unchanged.

Right now AnimationCtrlTest plays info1's clip and stores info2 in the info field. It then schedules "ssss" through Invoke, with a delay of the clip's length minus 0.2f. The ssss method then works from info, starting by checking whether info.spriteNO contains "_". The name gives no hint that this is the step that chains the second animation, and a reader has to trace the Invoke string to find out. I'm renaming it PlaySecondAnimation, which matches what it does. The same descriptive-naming cleanup is happening elsewhere, for example the vague locals in AudioOnOff.

Invoke looks the method up by a string, so the compiler won't catch a mismatch. The method declaration and the Invoke argument have to change together, or the callback silently never fires. I should also search the project for any other Invoke, CancelInvoke, IsInvoking or SendMessage calls that use "ssss", and update them the same way. A manual check is enough to confirm the second animation still plays after the first one ends.